Automatic member rank upgrades pick the wrong band and do not reliably save the result. The band check walks the rank table in its stored order rather than the order just applied, and when several bands match the last one wins instead of the first. Even when a band is found, the member's new rank still needs to be written back. Separately, a category whose name contains a single quote or backslash breaks the generated category tree script. Members should get the correct rank, and every category name should display.

In the upgrade routine I build a DataView over the rank rows and set dv.Sort (to "NeedPointsNum" in one branch). The loops then read dv.Table.Rows[i] and dv.Table.Rows[i+1]. Table rows ignore the view's sort, so the band comparisons run in the underlying insertion order. The comment says the loop stops one row early because it reads i+1, and that the last match wins. With unsorted rows that produces arbitrary bands. My fix is to rebuild the view from dv.ToTable() right after the sort is chosen, so that dv.Table is a sorted copy and the loops can keep indexing by position. Rewriting every loop to index the view instead would touch more code for the same outcome.

Once the rows are in order, I want the first matching band, so I add a break after rankId and result are set in the two loops that match. I also update the comment. After the pattern checks, if result is true I set m.RankId to rankId and call UpdateMemberRank(m). Then result reflects whether the update affected a row, so callers see failure when nothing is saved. I need to check that callers don't already persist the rank themselves, which would mean a double write. The third loop near the end probably needs the same break. I still need to look at it.

In the category tree builder, CatName is placed inside a single-quoted JavaScript argument to d.add. I escape backslashes first and then single quotes, so an apostrophe cannot end the literal early. Tests should cover an unordered rank table, a points value at a band boundary, and a category name containing both ' and \.